TreeNodeHelper compares node object types against raw integers: 8604 in CreateChildTreeNodeItemsForCategory, and 8501, 8502 and 8503 in CreateTreeNodeItemCategory. The XML comments repeat those bare numbers. A reader can't tell which node kinds bypass the read check or get the fixed Ids and NODELETE/NORENAME tags without looking up the enum values elsewhere. These comparisons should read in terms of the named node types they mean, and the doc comments should describe them by name. Behavior stays exactly as it is. The aim is readability and keeping the code in step with the enum if values are ever reorganized.

Right now CreateChildTreeNodeItemsForCategory casts childItem.ObjectType to int and checks it against 8604 to skip the SecurityAccessor "_Read_" check. CreateTreeNodeItemCategory does the same kind of cast against 8501, 8502 and 8503. For 8501 it sets ExtraTag to "NODELETE, NORENAME". For 8502 it also sets Id to -1, and for 8503 it sets Id to -2. The doc comments above both methods restate these numbers, so they tell a reader nothing about which nodes are special. The underlying problem is magic numbers standing in for enum members that already exist.

The ObjectTypes enum probably has named members for these values: vRD_Session, vRD_Connections_Root, vRD_Credentials_Root and vRD_ExternalApplications_Root. I still need to confirm that each member's numeric value is exactly 8604, 8501, 8502 and 8503, because behavior must stay the same. I'll compare ObjectType directly to the enum member and drop the int cast. That is cleaner than introducing local constants, which would only duplicate the enum. I'm keeping the three separate ifs in CreateTreeNodeItemCategory instead of merging them into a switch. The connections-root branch only sets ExtraTag, while the other two also override Id, and the current structure shows that difference plainly. The structure and the assigned values stay as they are.

For edge cases, the short-circuit order in the security condition doesn't change. disableSecurity is still checked first, then the session type, then the accessor call, so sessions never reach IsAllowedForSecurityIdent. The negative Ids -1 and -2 keep their role of making these roots distinguishable from ordinary categories. A category otherwise inherits its parent's Id, which is 0 at the root. Both doc comments get rewritten in words: "vRD_Session" for the bypass, and "credentials and external applications roots" and "the three vRD roots" for the category handling.

No other files need to change. A test should pin the behavior that must survive. A vRD_Session child has to be included even when the read check would deny it. The credentials root has to get Id -1 and the external applications root Id -2, each with ExtraTag "NODELETE, NORENAME". The connections root has to get that ExtraTag while keeping the parent-derived Id. An ordinary type has to get neither.